The saved settings are only partly restored when a new game loads. Game music stays at its default volume even after the background volume is saved. The gun sound ignores the effects volume. The saved sensitivity is never read back. Players should find their background, effects and sensitivity choices honoured everywhere after they restart.

Right now GameAudioControler reads the saved background volume into GUIMusic only. GameMusic keeps its default. The effects volume reaches JumpAudio, SplatAudio, MonsterAudio and Audio_Gun when the game loads. GameSetting's effects handler, though, changes the live sources without Audio_Gun, so moving the slider during play never touches the gun. Sensitivity is saved under GlobalVariables.Sensitivity, but nothing loads it back into GlobalVariables.SensitivityValue. The fix belongs where the other prefs are already loaded and applied. GameMusic takes GUIMusic's volume. The effects handler sets Audio_Gun along with the others. When the Sensitivity key is present, its first stored float is read into SensitivityValue, following the HasKey guard the other keys already use.

In the screen tests, the start-screen check should also assert that Audio_Gun is at 0.4. For the restart case, I set SensitivityValue to 1 before starting the new game. That way only reading the saved pref can bring it back to 1.3, and an in-memory value left over from earlier cannot pass the test. The same restart then asserts GameMusic at 0.3 alongside GUIMusic.